When a panel's filter is cleared and it shares the main search box's parser, the search text is cleared only inside the parser. The main search box keeps its text, and the other panels are never told about the change. Clearing should empty the box itself, so every panel stops filtering and the UI stays consistent.

The filter's Clear suppresses change events and calls SearchString?.Update(null). It then calls OnSearchStringChanged and resets the values marked with FilterValueAttribute. When SearchString is the very object held in MainVM.Current.SearchStringParser, that Update empties the shared parser behind the main view model's back. MainVM.SearchString keeps "chrome", so the box still shows it. SearchStringChanged is probably never raised, so the other panels don't requery. I'll detect the shared parser by reference equality and clear it through MainVM.Current.SearchString = null instead. That is probably the path that updates the parser and notifies listeners. Parsers a panel owns keep the plain Update(null) path.

The test should bind a filter to the shared parser and set the main text, then clear. It should check that the main text is null or empty, the parser is empty, and SearchStringChanged fires exactly once, not zero times or twice. The filter must end up inactive. The handler has to be detached in a finally block, because MainVM.Current is a singleton shared with other tests.